The update prompt shows the running version as a hardcoded "1.0.4", and the web panel bridge receives its own separate "1.0.4" literal. After each release these go stale or disagree with the real version. Both should report the plugin's actual version from one source.

Right now Texts builds the localized update dialog with cur set to the literal "1.0.4". The comment above the call says plainly that this shown version is a literal kept apart from the one given to the bridge. Elsewhere, the PelnerelBridge constructor also gets "1.0.4" as a separate literal. That means every release needs two hand edits, and if one is missed the dialog and the panel report different current versions. I will point both places at PelnerelConfig.Version, which makes the comment about the separate literal wrong, so I drop it. I'd still like to check that PelnerelConfig.Version holds the display form, like "1.0.4", and not something with a build suffix. Otherwise the "current vs new" text would read oddly next to info.Version.

A test should check that the dialog text and the bridge argument both contain PelnerelConfig.Version, and check it in every language branch, including the English fallback.